Clicking on the vote line (the strip of strategy signals under the price bars) does nothing special today. The click is treated like any other chart click and only selects a graph. It should instead hand the click to the strategies for the bar under the pointer, so the user can inspect or act on the vote at that bar straight from the chart.

Right now IOTGraph_MouseDown notes whether the click was a right click and then passes the button, shift keys and position to IOTGraphManager_MouseDown, which selects the first graph that takes the click. Nothing checks whether the pointer is inside the signals area. On the world side, IWorld.ClickVote already exists as an entry point, but its body in CProfile is empty, so the strategy manager never gets to see a vote click. I want the chart to check its signals area first. It can get the bounds of enuChartAreaSignals from GetAreaCoordinates, then turn the pixel position into a TBO with ConvertCoordinates. It rounds that TBO and looks up the record with moDP.FindRecordByTBO, and then calls goWorld.ClickVote with the button, the shift keys, the record, the data provider, the analysis, and the periodicity and compression.

This should only happen when mbSignalsVisible is set, moAnalyze exists and goWorld exists. Otherwise the click falls through to normal selection. When the click is inside the strip but no record matches the bar (a negative index), I still return True. Letting it fall through would select a graph behind an empty part of the vote line. On the world side, CProfile.ClickVote has to forward the call to goVote, passing the symbol's result and the analysis's signals for that time frame. A test should check four things. A click inside the strip reaches ClickVote with the right record. A click on a gap is swallowed. A click with hidden signals, no moAnalyze or no goWorld goes to graph selection. Right clicks still set mbWasRightClicked.